The tokenizer set-up and the per-language tokenizers configure character classes with bare integer codes such as 97, 122, 47, 34 and 13. To see which characters are word, comment, quote or whitespace characters, a reader has to look each code up. Those codes should read as the characters they stand for, so the configuration can be checked and maintained at a glance. Tokenizing behaviour must stay exactly the same.

Today the SourceTokenizer constructor marks word chars as 97–122 and 65–90, the comment char as 47, and quote chars as 34 and 39. ParseNumbers flags 48–57 plus 46 and 45 as digit characters. The end-of-line handling compares ch against 13. These are just 'a'–'z', 'A'–'Z', '/', '"', '\'', '0'–'9', '.', '-' and '\r', but nothing in the code says so. In C# a char literal converts implicitly to int, so I can write the literal itself at each call and array index without touching any method signature. The values stay identical, so behaviour cannot shift.

I'm not inventing named constants. A literal like '/' already says as much as a constant would, and it keeps the call sites short. The ranges that aren't single printable characters, 160–255 and the 0–32 whitespace range, stay numeric because no literal makes them clearer. The language-specific tokenizers that call MarkWordChars, MarkCommentChar, MarkWhitespaceChars and ClearOrdinaryChar with codes like 95, 35, 59, 46 and 47 get the same treatment. I have to be careful with escapes for the quote characters and with ranges like 58–59, which become ':' to ';'. Existing tokenizer tests should pass unchanged. A test that compares token output for a sample file across the change would pin down that nothing shifted.